In both camera setups that orbit around a point — the overhead map view that circles the map centre and the view that circles the player model at the origin — the local variables holding the eye position are called xEx and yEx. The second one is actually the Z coordinate of the eye, since Y is the fixed height passed to CreateLookAt. That misleads anyone reading or adjusting the orbit math. Please give these variables names that say which eye axis they hold. The camera's behaviour must stay exactly the same.

Both blocks compute a point on a circle from gameScreenRotation and pass it to Matrix.CreateLookAt as the eye. In the map view the point uses Sin and Cos of the rotation, scaled by Terrain.collisionMapSize/2f and offset by the same amount, with height 1000. In the model view the radius is 20 and the height 5. In each case the first value goes into the X slot of the eye vector and the second into the Z slot, while Y is a literal. So the name yEx is simply wrong: it suggests a vertical component when it is the depth axis of the ground plane. The "Ex" suffix is also unclear, though it probably means "eye".

I'll rename them eyeX and eyeZ in both places. They match the axes they feed and tie them to the look-at eye argument. The two methods repeat the same pattern, so I could pull out a helper that returns the orbit position as a Vector3. I'm keeping this to a rename, though. The radii, centres and heights differ between the two views, and I don't want any chance of changing behaviour in what should be a readability fix. The variables are locals in separate methods, so nothing outside them can refer to these names. The only uses to update are the declaration and the CreateLookAt call in each block.

There are no edge cases, because the arithmetic, the casts and the projection parameters all stay exactly as they are. If anything pins this down, it is that the view matrices come out identical. A test could build the view for a few rotation values, such as 0 and π/2, and check that the eye lands at the expected circle point for each view.